When the wizard finishes downloading the MSDE setup executable, it starts the installation right away if the download was not aborted. Nothing confirms that the file on disk is a properly signed installer rather than a corrupted, truncated or substituted one. I want the wizard to check the downloaded setup's Authenticode signature before running it. If the check fails, it should delete the file and treat the download as aborted, so a bad installer never runs and a later attempt starts from a fresh download. Both download helpers that fetch MSDE need this behaviour.

Today the download-finished handler calls OnDownloadFinished, copies wasDownloadAborted into _abt, and, if _abt is false, goes on to start the installation from EnvironmentHelper.MSDESetupPath. The only thing that can stop the install is a user or transport abort. An incomplete or altered executable that arrived without an abort goes straight to being launched.

I will verify the file with WinVerifyTrust from wintrust.dll through P/Invoke, using the generic Authenticode verify action GUID. X509Certificate.CreateFromSignedFile looks tempting, but it only pulls the signer certificate out of the file. It does not confirm that the file's contents still match the signature, and that match is what I need here. I set WINTRUST_DATA up for no UI (dwUIChoice 2), no revocation checks, and a file-type union choice. This keeps the check silent and free of network round-trips. The WINTRUST_FILE_INFO is marshalled into unmanaged memory with StructureToPtr. The finally block has to call DestroyStructure before FreeHGlobal, or the marshalled path string leaks. Only a return value of zero counts as signed.

For edge cases, a missing file returns false immediately, so the caller treats it as a failure and does not start the install. On failure I delete the file if it still exists, so a rejected installer is not picked up again, and I set _abt to true. Everything downstream then follows the existing aborted path unchanged. I guard the check with !_abt so that a download that really was aborted does not trigger verification or deletion.

The older helper in the Database namespace has the same download-then-install flow. It builds its path from App.StartupPath plus "MSDE2000A.exe" and needs the identical check, so I copy the interop types and the helper into it rather than leaving one route unchecked. Sharing one implementation would be nicer, but both classes are self-contained today, and I would rather not change their dependencies in this pass. Tests should cover four cases. An unsigned or tampered file ends up deleted and the install never starts. A validly signed file proceeds to installation. An aborted download behaves as before. A missing file is rejected without throwing.